Several local variables in the meteor shower code have names that say something different from what they hold, and that makes the spawning and shading logic hard to follow. One holds a distance but is called a fraction. One is a darkness factor but is called day. One is an air mass but is called zenith. One is a probability but is called perSecond. One is a random draw but is called hue. Please rename them so each name matches its meaning. Behaviour must not change. This is a readability cleanup so that future tuning of rates, colours and extinction is less error-prone.

This is a pure naming cleanup inside the meteor shower class. Several locals carry names that describe something other than what they hold. Anyone adjusting rates or colours could easily misread them. Nothing in the arithmetic is wrong. The goal is that each name states its meaning, and every use of each name has to be covered.

In the meteor geometry setup, startFraction is computed as length times a factor between 0.5 and 0.75. So it is already a distance in the same units as length, not a fraction. It then feeds the cap comparison, the possible shortening of length, and both the Start and End positions. I'll call it startDistance. All four uses sit inside this block, and the cap comment and logic stay exactly as they are.

In the night-sky update, day is the result of MeteorMath.Darkness on the sun's elevation. The early return happens when it is at or below zero, which means no darkness. That is the opposite of what "day" suggests. It is also passed into HourlyRate and into the meteoric fraction, where 6 * day * world.RateScale is subtracted. Renaming it to darkness makes that subtraction read sensibly. I need to change all three uses together, or it won't compile. In the render loop, zenith holds MeteorMath.AirMass(elevation) and is passed three times to Transmission, once per Tau channel. airMass is the honest name.

Two smaller ones follow. perSecond is a flat probability, 0.05 when Speed is above 50 and 0.2 otherwise. It is scaled by magnitude and compared against a single random draw per meteor, so it is not a per-second rate at all. trainChance fits. In the breakup branch, hue is just a uniform roll that selects one of three fixed head colours. It is not a hue value, so roll is clearer. It is a local in that branch only, so there is nothing outside it to worry about.

I'm deliberately not touching anything else. That includes the method names on MeteorMath, the thresholds, and the order of random.NextDouble calls. Reordering draws would shift the random sequence and change which meteors appear. So the renames must keep every call in place. Other suspect names, like length being reused for the solar day in the update method, are out of scope here. If the project uses any reflection or logging keyed on local names, that would be odd, so I don't expect anything else to need updating. Still, a quick search for the old identifiers elsewhere is worthwhile. Inside this file each old name must disappear entirely so no stale reference compiles against a field of the same name.

For verification, a test should pin down behaviour rather than names. With a fixed random seed and a fixed observer and body state, the spawned meteors' Start, End, Speed, Magnitude, Duration, colours and TrainLife should match what was produced before the rename. The computed rate and NightStatus string should also match for a given universal time. Transmission colours for a meteor at a known elevation should also be unchanged. Since the only edits are identifier names, a clean compile plus identical seeded output is the real confirmation.